The console test suite does not yet cover two user-facing paths. The first is accepting a results file that the user delivers by hand through the sneaker-net transfer dialog. The second is refusing a second free checkup within a year. Without these tests, a regression could go unnoticed. The manual return might not store the chosen file, might not advance the request's status, or might not change the link to "Update Data". The checkup limit might also quietly stop being enforced. Both scenarios need end-to-end tests that drive the hosted console.

The existing console tests seed a request, drive a HostedConsole inside the Driver, and answer dialogs by form name. A manual return goes through SneakerNetTransferProtocolForm. There the user points sedFileLocation at the received file and presses btnOK. I set the path through the control's CtlText property by reflection, because the field is typed only as Control. I also convert forward slashes to backslashes so the control accepts the path. A MessageBox may appear along the way, so the test confirms it with Driver.Ok. Inside the run, I build the response zip with MakeZip from a ResponseFile for the request seeded with 8. I then copy it to a temp "received" path and click Service8AcceptLinkDivId.

The test needs three checks. The request status becomes 3, and the failure message includes d.Seen, since a wrong dialog sequence is the likely cause. The DATALENGTH of RESPONSE_FILE in DES_REQUESTS equals the length of the file I handed over, which shows that a blob the size of this file was stored. The link text then reads "Update Data", the same as in the earlier test.

For the checkup limit, I seed a checkup request (type 4) dated Date.Today and click CheckupLinkDivId. The test should pin down two things. ExportForm never opens. Some seen window contains "You have used up your free checkup". Checking what did not appear matters as much as checking the message, because otherwise the refusal could be shown after the export had already started.